When a player owns two kinds of fuse crystal and a fuse spends the last of the selected kind, the fuse panel should not stay stuck on the crystal that is now gone. It should switch to the other crystal the player still owns, showing its name and count, so the next fuse can go through straight away. Right now the fuse test only covers a single crystal kind and does not check this follow-up. It should cover both kinds and check the fighter materials and crystal counts after each of two fuses in a row.

The current fuse test grants one 14001 fighter, adds 500 exp to it, and grants two 210014 crystals. It picks the common crystal, sees "Fuse crystal" at "1/2", and does one fuse. It then checks that the 14001 fighter is gone, that there are 45 of material 114001, and that one 210014 is left. Because the player keeps a crystal of the same kind, the test never reaches the case where the selected crystal runs out while a different kind is still owned. That is where the panel probably goes wrong: it keeps showing the spent crystal instead of falling back to another one.

To reach that case I grant two 14001 fighters, both with exp. A single lookup by key would only return one of them, so I go over every playerFighters entry with that key and call AddFighterExp on each. I also grant one 210013 and one 210014 instead of two 210014. Picking the common crystal now shows "Fuse crystal" at "1/1". The first fuse should keep the same level and hp preview as before and leave 45 of 114001.

Right after that first fuse, the panel has to show "Super fuse crystal" at "1/1" on its own, without the player going back into the spar picker. That is the behaviour I want to pin down. The second fuse then runs through choosing the fused fighter, fusing, waiting and confirming. I considered simply re-opening the spar picker in the test, but that would hide the very fallback I want to check.

The final assertions check three things together. No 14001 fighter is left, 114001 has reached 105, and both 210013 and 210014 are at zero, so both crystals were actually spent. The 60 extra materials come from the second fuse. One more edge case still needs a look: when no crystal of either kind is left, the panel should fall back to the black market offer, which the start of this test already covers.